The tower upgrade panel code is hard to read and risky to change. Its damage values sit in throwaway locals like `r`, `num`, `num2` and `bigInteger`. The range display scale of 1000 is written out as a bare literal in two places. The multi-buy check compares the enum's raw integer against 0 instead of naming the x1 option. Please make this code self-describing, with meaningful names and a single named range display scale, without changing any value the panel shows or any upgrade it performs.

Today `SetTowerData` builds the displayed damage in a local called `r`. It starts from `t.damage`, scales it by a percent held in `num` when `towerDamageLevel > -1`, then multiplies and divides for the GroundTurret and AerialTowers bonuses, then adds the MoreTowerDamage booster percent. Further down, the same shape repeats for the per-purchase gain in `bigInteger`, with the percent in `num2`. The upgrade handler computes the purchase count into another `num`, and the targeting-mode cycler walks the allowed list with yet another `num`. None of these names says what the value is. That is the need here: the logic is fine, but reading it means tracking what each `num` means in each scope.

I'll rename by meaning. `r` becomes `currentDamage` and `bigInteger` becomes `damageGain`. Both percent locals become `damagePercent`, since they hold the same quantity, 100 plus the per-level increase. The purchase count becomes `upgradeMultiplier`, which matches the name already used for the count that prices the purchase. The comment there says the two must agree, so sharing the name makes that link visible. The list cursor becomes `modeIndex`, and the comment that mentions `num` has to follow it, or it would describe a variable that no longer exists.

The range display uses 1000 in two places: `t.range * 1000f` for the current value and `1000L * upgradeMultiplier * t.properties.rangeUpgrade` for the gain. If someone changes one and not the other, the "+N" next to the current range stops matching what the range will become. I'll route both through one named multiplier, `rangeBeautificationMultiplier`, and I need to make sure it is declared on the class with the value 1000. The old gain expression used a `long` literal times an int times a float, which C# evaluates in float before the `(int)` cast. A float field keeps that the same, and the current-range line already multiplies in float, so `(int)` truncation behaves as before. For example, 0.35 still shows as 350, and 0.02 at x10 still shows +200.

The multi-buy branch tests `(int)multiBuy == 0`. The comment on reading the `multiBuy` pref says an unset key reads as 0 and maps to x1. So comparing against `MultiBuy.x1` is the same test, provided x1 really has the underlying value 0. I should confirm that in the enum declaration before relying on it. Naming the member removes the cast and states the intent. The x10 and x50 branches stay as they are.

Deliberately, I'm not folding the repeated percent and bonus arithmetic into a shared helper. The current damage and the gain check different conditions: `canTargetByMovement ==` versus `selectedTargeting.HasFlag`. They also differ on whether the booster applies. A helper would need to carry those differences as parameters, and that is a behavioural refactor, not a readability one. This pass stays a pure rename, so the order of multiply-then-divide in the BigInteger math stays intact and rounding cannot shift.

A test should pin the visible numbers before and after the change. Useful cases: damage 200 at `towerDamageLevel` 2 with a 5% increase shows 230, and a 20 GroundTurret bonus on top shows 276. Range 0.35 shows 350, and a 0.02 `rangeUpgrade` at x10 shows +200. With the `multiBuy` pref unset, one upgrade is bought. Cycling the targeting mode from the last allowed entry wraps to index 0. When the current mode is missing from the allowed list, the next pick is index 1.